In the alert center, switching the status filter and then switching back makes ignoring an alert misbehave. The other rows with the same message should be marked ignored once, but they get extra change notifications. An ignore should reach each matching row exactly once, however often the filter changes.

OnCollectionChanged reacts only to Add. For each new AlertTaskViewModel it hooks OnItemPropertyChanged onto PropertyChanged. Nothing ever unhooks it, because removals and resets are ignored. Changing StatusFilter probably rebuilds the watched list, so the same view-models are added again. Each round then stacks another copy of the handler. When Ignore changes on one alert, OnItemPropertyChanged runs several times, and the spread to rows of the same message likely fires more than once. The symptom is that the copy raises more than one change.

I could unhook on Remove and Reset instead, but a Reset carries no OldItems, so that would mean tracking subscriptions myself. The simpler fix is to unhook OnItemPropertyChanged just before hooking it. Removing a handler that isn't attached does nothing, so each item ends up with exactly one handler no matter how often it is re-added. Items left behind after a removal or reset still keep their handler. The comment should say so.

The test should add two alerts with the same event id, switch the filter to Erroneous and back to all, then set Ignore on one. It should check that the copy becomes ignored and raised exactly one PropertyChanged.